After a player declines the rating prompt and the waiting period passes, the next game start should open the rate-us prompt straight away. Today that startup prompt does not appear reliably: the prompter picks up the player's saved rating choices too late. It needs to show at startup, and a second decline should still opt the player out for good.

UserRatingPrompter registers itself as LocalGame.feedbackManager in Awake, but it copies hasOptedToReview, hasOptedOutOfFeedback and dateOfLastFeedBackOption from the player info only in Start. Anything that decides on the prompt before that Start runs probably sees default values, so a saved, expired wait date is never used. I'll do the copy in Awake, right after registration, and change the comment to say the player manager must exist before Awake runs. I prefer this to making every caller wait a frame or read playerInfo itself, because the prompter's own fields stay the one source of truth. The new cost is that LocalGame.playerManager.playerInfo must be loaded by the prompter's Awake; the scene and script order still need a look.

The test should go through saved state rather than poking the prompter's field. It declines, sets the saved date 42 days back, calls UpdatePlayerRatingSettings, waits, restarts, logs in and runs one frame, then asserts that rateUsStartPanel is active. Next it declines again and hides the panel by hand, so the last CheckForRateUsPrompt proves the panel stays closed and that hasOptedOutOfFeedback is saved as true.